If a user clicks the pool health, drive health or SMART health icon on the overview right after the window opens, before the first poll result arrives, the click can crash with a null reference. Until data arrives, those clicks should do nothing, so an early click never breaks the form.

Each of the three action handlers casts its label control's Tag to OverviewDetailsObject and reads from it right away. The pool health handler runs its ordered checks against odo. The drive and SMART handlers check odo.DriveHealth.Count and odo.SmartHealth.Count. The comment already says Tag stays null until UpdateOverviewDetails pushes the first poll result. So any click in that window dereferences null. The cause is timing, not bad data. I could fill Tag with an empty placeholder object when the control is built. But an empty object would make the drive and SMART handlers show "All drives are in a health state." That message would be misleading before any poll has run.

The simplest honest fix is an early return when odo is null, in all three handlers. After the first update arrives, the behavior is unchanged. A test should open the form and click picPoolHealth, picDriveHealth and picSmartHealth in the same UI pass, before the poller can deliver. It passes if nothing throws and the form closes cleanly.